Opening a private chat from anywhere except the role-name path does not work properly. Choosing "chat" on a team member should open the chat box in private mode, with "/w Name " typed in and the right send channel. Today the channel is ignored. Also, selecting a backpack item with an ID type of 0 does not reach the shortcut-menu handling.

`ShowGameChatBoxWindow` takes a channel but only puts `text` into `ChatTextBox`. The channel never reaches the box. `PrivateChat` works around this by building the "/w {0} " string itself and then calling `OpenPrivateChat`. Any other caller that passes channel 4 with a bare role name, probably the team member menu, gets a chat box showing just the name, in the wrong send mode and not in private chat. I'll move the private-chat handling into `ShowGameChatBoxWindow`. It calls `SetSendMode(channel)` every time. For channel 4 it wraps the name with `StringUtil.substitute` and calls `OpenPrivateChat`. Otherwise it keeps `text ?? ""`. `PrivateChat` then only forwards the role name, so every caller behaves the same. A test should select chat on a team member called Bob, then check that "/w Bob" appears and the team part is gone.

In `ProcessParcelEvent`, `DPSelectedItem` always returns true after `OnItemUseSelected`. I'll let selections with `IDType` 0 fall through to `OnShortcutMenuItemSelected` and return its result. Other ID types keep returning true.